The two guard checks before a processing run, one for remote processing on a portal other than the active portal and one for a job already queued or running, log their errors with a message-type name that probably no longer matches the GPMessageType enum, so the file likely fails to build. Both checks should still log as errors, with their current texts, without a message box.

Before a run starts, two early-return guards call LogMessages with a single tuple of GPMessageType.ErrorMessage and a resource string. The first is ActivePortalIsNotTheHostingPortal, formatted with HostPortal. The second is HasProcessInProgress. Both pass showMsgBox: false and then return false. Related ortho-mapping code is being aligned with the current APIs: the GetValue argument is now named defaultValue, Service.Execute now takes the project id, and the Events. prefix is dropped. The GPMessageType member that the enum exposes for errors is probably Error rather than ErrorMessage. I still need to look at the enum to confirm this.

The fix is to use GPMessageType.Error in both calls and leave everything else alone: the conditions, the message texts, showMsgBox and the false returns. I could map types inside LogMessages or add a shim, but that would hide a plain naming mismatch. I also need to check the rest of the file and its partials for other uses of ErrorMessage or similar member names. A test should show that each guard still logs exactly one error-type entry with the expected text and returns false.